The PewPew cognitive-task code, and several other spaceship minigame scripts, use local names that say nothing about what they hold. There are numbered names like sti2, sti3 and sti4, a misspelled "monstre" and "monste2", generic "posInContainer", and temporaries that are assigned and then returned straight away. This makes the stimulus spawning and pairing logic hard to follow and review. I want these locals renamed to descriptive names and the needless temporaries removed. Behaviour must not change: the same stimuli, pairs, colours, positions and damage results as today.

The PewPew spawn path builds a board of stimuli. It first creates a number of identical pairs through CreateStimulusPair, which picks two uninited stimuli and inits both with the same monster index and color. It then fills the remaining slots one at a time with PickNotInitedStimulus. It tracks whether everything built so far is identical (allSameDetection, allSameIndex, allSameColor). If only one slot is left and all are identical, it calls CreateStimulusExcept so the board never shows a single kind of creature. Finally it positions each stimulus on a circle and un-pops it. The logic is fine. The trouble is the naming: sti1, sti2, sti3 and sti4 are unrelated variables distinguished only by digit, and the misspelled monstre/monste2 obscure that the second monster is spawned with the first one's index.

The cause is purely readability, so the fix is renaming and nothing structural. In the pair loop I'll call the outputs first and second, since only the first is compared against allSameIndex. The pair shares index and color, so checking one is enough, and the names make that asymmetry honest. In the fill loop and the positioning loop the variable becomes stimulus. Both are scoped inside their own loop bodies, so reusing the name doesn't collide. In SetStimuliPosition the transform variable becomes stimulusTransform, because it is the stimulus's own transform, not a position inside the container. In CreateStimulusPair the monsters become firstMonster and secondMonster.

I'm not going to rename the out parameters s1/s2 or the sti parameters of the methods this time. They're short-lived and parameter names in C# can be used at call sites with named arguments, so changing them widens the risk for little gain. Similarly I'll keep the lambda parameter sti2 inside PickNotInitedStimulus; collapsing the temporary into a direct return is enough there. The same goes for GetNumPairs-style code that stores result and returns it. Returning the expression directly changes nothing, since the Clamp still limits limitedNumStimuli before indexing c_PairsPerNumStimulis.

Edge cases are about not changing evaluation order. Inlining a temporary is only safe when the value is used once and nothing runs between assignment and use. That holds for both returns here. In the bomb bonus file, inlining ship.armor into the damage calculation reads the field at the same point it was read before. The other renames (connection, permutations, stimulus, path, corner, bounds/localCenter/boundsSize, startPoint/controlPoint/targetPoint) are local or private-field renames. The private fields p1/p2/p3 need every use updated, including the LineRenderer SetPosition call that used p3 as the origin. Renaming the local "positions" to "path" also removes shadowing of the field this.positions, which the explicit this. qualifier was working around.

In the bounds script I need care that the renamed locals don't clash with the existing center and size members. localCenter and boundsSize avoid that, and the comparison against center and size stays the same.

Tests should pin down that behaviour is identical. For PewPew, with a fixed random seed, the same StimuliCount should produce the same indices, colors and positions, and a board where everything else matches still gets a differing final stimulus. For the bomb, damage for a given armor and damagePercents should be unchanged, as in the comment's example of 0.3 of 120 giving 36. Beyond that, a clean compile confirms no stale references remain.